The controllers pass AuthenticateOrConnect modes to AuthenticateAndConnect under names that do not agree: one file says BothAuthenticateAndConnectProject, another AuthenticateThenConnect. Both mean the same thing. Callers should use one consistent set of mode names so the build stays clean and the intent reads the same everywhere.

In this controller, the first call to obj.AuthenticateAndConnect passes AuthenticateOrConnect.BothAuthenticateAndConnectProject. The later call, which already holds a team, passes ProjectConnectionOnly. The user controller asks for the same full authenticate-and-connect behaviour as AuthenticateThenConnect. Its status values also mix OK and Error into code that elsewhere compares against OperationStatusTypes.Success. The enum work is probably converging on AuthenticateAndConnect and ConnectOnly for modes and on Success and Failed for results. So each call site should name the mode it needs in those terms, and old aliases should not be kept around.

The mapping has to keep behaviour identical. The first call still has to authenticate and connect. The team-switch call still has to only connect. The existing `!= OperationStatusTypes.Success` redirect check can stay as it is. The user controller needs the matching renames. Any other callers of these enums still need a look. A test should confirm that the initial login path authenticates and connects, that the team path connects without re-authenticating, and that a failed connection still redirects.